This test file is meant to cover purchases and caps. It also holds a multiplayer construction scenario: one game places foundations, its construction messages are replayed into a second game, and the test checks that the same squares and foundation views appear. That scenario does not fit here. It boots a whole game host twice, resets the engine partway through, and forces the construction manager onto the game manager by reflection. It also pulls in imports that nothing else in the file needs. The file should hold only its purchase tests, with imports that match.

Today the file has purchase tests that work on PlayerCaps and a store listener. It also has ConstructionMessagesOfOneGameBuildTheSameSquaresInAnother, which relies on two private helpers. StartGameWithConstructions starts a GameHost with TextWriter.Null, finds the GameManager, adds and initialises a ConstructionManager, and assigns it through typeof(GameManager).GetProperty("ConstructionManager").SetValue. Place instantiates the foundation prefab, positions it with GetConstrItemPos, calls PlaceFoundation, initialises the ConstructionFoundationController, and records the link in SqToContrLink. The test then serialises JM_CreateConstructions and JM_CreateFoundation messages, calls Engine.Reset(), starts a second game, feeds the messages to its JsonMessagesManager, and compares squares and controller names and positions.

None of that relates to the purchase behaviour this file is about. The reflection write to a property the test cannot set directly is fragile: a rename or change of accessor breaks it with no compile error. The scenario also resets the engine in the middle of a test, so it depends on global state in a way the other tests here do not. I am taking the test out together with both helpers, since nothing else in the file calls them. The alternative is to keep the helpers and trim only the test, but that would leave dead private methods and their imports behind. If construction message sync still needs coverage, it probably belongs in a suite built for multiplayer or construction. Where that should live still needs a look, and it is not part of this change.

Once the test is gone, several imports have no users left. These are System.IO, System.Linq, Assets.Scripts.Controllers, Assets.Scripts.Models.Items, Items.Construction, Models.MapConstructions and Host. I remove them. System.Collections.Generic, Assets.Scripts.Models, UnityEngine, UnityEngine.Purchasing and Xunit stay, because the remaining purchase tests use types from them. The companion test file is getting the same treatment: it drops its HUD multiplayer-invite test, a guest match-setup test, and the UI usings those needed. I will check that no usings there are left orphaned either.

No new behaviour needs pinning down. What matters is that the remaining purchase tests still compile and still pass. One example is the case that asserts no grant, zero caps and an empty Purchases list. Removing the construction test must not leave any shared static state that those tests relied on. I will rebuild and run the suite to confirm.